The rule controls for GSM notifications no longer build. The base `GetChildDataSource` hook now receives the child view itself, not its type. The older business-layer domain is also reached through the provider now, not directly from `Source`. The GSM-notifier rule editor should compile again and keep offering the domain's GSM notifiers, each labelled with its host. The first notifier should stay the fallback.

Right now `GetChildDataSource` overrides a signature that takes a `System.Type` and compares it to `typeof(ComponentPropertyView<INotifier>)`. It then reads `Source.Domain` to build the notifier list. The base hook now passes a `ViewWithProperties` instance, so the override has to take the view and check it with `view is ComponentPropertyView<INotifier>`. The fallthrough call to `base.GetChildDataSource` has to pass the view along too. The older `garvito.ngp.BusinessLayer.IDomain` is now exposed as `Domain` on `IBusinessLayerProvider`. So I get it from `Source.Provider.Domain`, which fits because the data source already hands `Source.Provider` on as `Provider`. The per-host `GsmNotifiers` collection that the listing probably walks is also declared on `IHost` now. The two usings for the old `Properties` and `Rules.Filters` namespaces look unused after this, so I drop them.

One behaviour changes slightly. An `is` check also matches subclasses of `ComponentPropertyView<INotifier>`, while the exact type comparison did not. I think that is acceptable here. I keep the null check on `Source` and leave `DefaultValue` unset. A test should confirm that a `ComponentPropertyView<INotifier>` child gets a `ComponentDataSource` whose Provider is `Source.Provider`. It should also confirm that other views, or a null `Source`, fall through to the base result.